In the viewer's delivery settings, two things go wrong. When the preview scheme is reselected without actually changing, the scheme and report edit copies are reloaded from the base delivery definitions, so any overrides already in effect are lost. Separately, after a user confirms a delivery definition in the edit dialog, the display text is worked out from the edit copy that is about to be replaced, so it describes the old settings. Reloads should keep the overridden values, and the display text should match what the user just confirmed.

When the active scheme is set to the one that is already the current preview scheme, the setter does nothing, so the method reloads the edit copies by hand. At present it clones CurrentPreviewScheme.DeliveryDefinition into SchemeDeliveryDefinition and ActiveOutputReport.DeliveryDefinition into ReportDeliveryDefinition. The comment even says these are the base definitions and not the overridden ones. That is the cause of the first bug: whatever override is in effect gets replaced by the base settings. I'll clone OverriddenDeliveryDefinition in both places and update the comment. Pending edits are still meant to be dropped, and the null checks on the scheme and on ActiveOutputReport stay in place.

In the dialog confirm handler, DisplayText is set from ViewModel.GetDeliveryDefinitionDisplayText(!forScheme) before the tag check assigns clonedOfDeliveryDefinition to ReportDeliveryDefinition or SchemeDeliveryDefinition. GetDeliveryDefinitionDisplayText probably reads from the view model's current edit copy, so it builds the text from the previous definition. I'll move that call after the assignment so it reads the new copy. It is tempting to compute the text directly from the cloned object instead, but the helper only takes a flag, so reordering is the smaller fix. I need to make sure targetTypeChanged is still computed against the old copy before the assignment, which the reorder keeps. The DisplayText property is set on the same object that is now held by the view model, so writing it after the assignment still lands in the right place.

Tests should pin down two behaviours. Reselecting the current scheme must give edit copies equal to the overridden definitions. Confirming a dialog that changes settings must produce DisplayText that reflects the new values, for both the report tag and the scheme tag.